The GUI configuration manager has empty "Generic Bool/Int/String Config" regions, so code and tests that hold the manager cannot read or write plain bool, int or string values through it. They have to reach into the base configuration singleton instead. The GUIConfig reset also spells its scope as HKEY_LOCAL_MACHINE, a registry-style name that is being dropped from the scope enums, so it will stop building. The manager should offer GetConfigBool/SetConfigBool, GetConfigInt/SetConfigInt, GetConfigString/SetConfigString, HasRegistryKeyAnySetValues and CleanConfigurationSection, and the GUIConfig reset must keep working.

When the GUIConfig data object is reset, the manager calls SiCConfigurationManagerBase.Instance.CleanConfigurationSection directly. It passes SiConfiguration.SiEConfigScope.HKEY_LOCAL_MACHINE and SiConfiguration.SiEConfigSection.GUIConfig. The bool, int and string regions in this class hold nothing. So anyone holding the GUI manager who wants a generic value, or who wants to ask whether a section still carries settings, has to know about the base singleton and call it.

Two things force the change now. First, System and its HKEY_LOCAL_MACHINE alias are leaving the base SiConfiguration.SiEConfigScope, and the HKEY_LOCAL_MACHINE alias is also leaving the manager's own nested scope enum, so the existing cleanup line no longer compiles. Second, the tests want to drive everything through the manager: SetConfigBool, SetConfigString with a sub path, HasRegistryKeyAnySetValues, CleanConfigurationSection, and GetConfigInt with the version-specific flag. The cleanup line should use the System spelling and go through the manager's own CleanConfigurationSection. I still need to confirm that the unqualified System resolves as intended and ends up at the base call with the machine-wide scope.

For the new members I'm writing thin pass-throughs to SiCConfigurationManagerBase.Instance. They keep the same parameter order and the same defaults: useCache = true and isVersionSpecific = false. Copying the JSON access into the GUI layer would put caching, version-specific paths and file selection in two places. The base class already owns those rules, and HasRegistryKeyAnySetValues was just written there. Delegating also keeps the signatures identical, so callers can move between the two classes without surprises.

The behaviour that callers inherit needs care. HasRegistryKeyAnySetValues is false when the section object is absent. It ignores the names passed in, and it counts nested sub-path objects only when hasSubKeys is true. So a bool at the top level plus a string under "Help" reports false without sub keys and true with them. The base CleanConfigurationSection removes the whole section from the scope's file, sub paths included. The existing comment above the GUIConfig call says empty subkeys are not deleted, and I should check whether that comment still holds once the file-based cleanup is in place. In the GUI enum, FirstStartDialog moves after GUIConfig, which shifts both numeric values. Anything that stores or compares those as numbers probably needs a look.

The tests should pin down four things. The several user-scope spellings, CS_USER and CurrentUser, must land in one User.json under the short version folder, and no Installation.json may appear. Values set besides the named ones must count until the section is cleaned, and after a Deinitialize and reload the getters must return their defaults. A version-specific write must not disturb the shared value when UseVersionSpecificSettings is on. It should be readable only with isVersionSpecific true, while with the setting off both paths must resolve to the same value. The fixture should reset UseVersionSpecificSettings to false in teardown so this test does not leak into the others.